In the SM2 external-signing path, the signed byte range from the signature appearance is read into memory by a hand-written buffer-and-copy loop before it is handed to the CMS generator. Replace that loop with the library's existing stream-to-array helper, so the code is shorter and easier to follow. The bytes that get signed must stay exactly the same.

After `sap.PreClose(exc)` reserves space for the contents, the code gets `sap.RangeStream` and copies it into a `MemoryStream` in 8192-byte chunks. Then `range.ToArray()` is wrapped in `CmsProcessableByteArray` for `generator.Generate`. The copy is only glue: a buffer, a counter, a while loop and an extra stream, all to turn a stream into a byte array. The library already has `RandomAccessFileOrArray.InputStreamToArray`, which does that, so I will pass `sap.RangeStream` straight into it inside the `CmsProcessableByteArray` constructor. That drops the temporary `range`, `rangeStream`, `buf` and `n` locals.

The signed content has to stay byte-for-byte the same. The loop read until `Read` returned 0, so the helper must also read the range stream to its end. I should check that it does, and that it copes with short reads. The generator setup, the `estimatedSize` check and the "Not enough space" exception stay as they are. A test should sign a document with a mock `externalSignature` and confirm the resulting signature validates against the document's byte range.